The UI context can only hand out versioned document folders, per user and for all users. The bank statement import needs a plain, unversioned per-user documents folder, for example to write the imported and rejected lines where the user will find them across releases.

This class forwards each context member to ParentContext: lookup and reference objects, the versioned current-user and all-users document paths, and CreateService. The base context interface, which I am changing as well, has no member for the current user's documents path without the version segment. So a caller holding this wrapper has nowhere to ask for it. The banking import, with its imported or rejected line results, probably wants a stable folder for its output.

I am declaring GetCurrentUserDocumentsPath(bool create) on the interface beside the versioned one. Here it is a one-line delegation to ParentContext, like its neighbours. I am not rebuilding the path in this class from the versioned result, because that would break the forwarding pattern. Every other implementer of the interface also needs the member, and the root context has to build the real path. That part still needs a look. A test should check that the wrapper returns exactly what the parent returns and passes create through unchanged.